Simulated clicks go through to a button whose Selectable component has been disabled. The button only counts as disabled today when it is not interactable. The click should be rejected with the same "is disabled: nothing happens." message when the component itself is switched off, so the simulated behaviour matches what a player sees.

Right now the click path finds the nearest IPointerClickHandler receiver at or above the target and takes its Selectable. It refuses the click only when IsInteractable() returns false. IsInteractable() covers the interactable flag and CanvasGroup settings, but probably not whether the Selectable component itself is enabled. So a button whose component is disabled but still has interactable set gets through. It then runs ExecuteHierarchy with pointerClickHandler and reports success, even though in real play it would not react. The simplest fix is to also reject when !selectable.enabled, with the same message and the same PathOf(receiver.transform). An alternative is isActiveAndEnabled, but the GameObject-active case probably needs a separate look, so I stick to the component's enabled state.

Targets with no Selectable keep their current behaviour. A test should disable a Button's component while leaving interactable true and assert the "is disabled" message comes back. It should also confirm that the onClick listeners don't fire.